The construction calculators no longer build now that the millimetre geometry types live in their own shared namespace and the pane geometry can't be changed after it is created. Curtain-wall pane calculation must compile again and give the same panes, inner glass and rule issues as today.

Right now the curtain-wall calculator creates a PaneGeometry from field, light, edges and outer. It sets InnerGlass in an initializer and then assigns RuleIssues on the finished object before returning it. With the geometry types moved, the file first needs the Geometry namespace import, like the other construction files. The pane record now takes one more positional argument, and RuleIssues can probably only be set at creation. So I fold RuleIssues into the same object initializer and pass null for the new trailing argument, which curtain-wall panes don't use. I don't want to keep a mutable setter just so this one caller can go on assigning after the fact.

The behaviour must stay exactly the same. InnerGlass is still the inset by AxisGlassInnerDeduction only when at least one of the four edges has that rule, and null otherwise. The collected issues still reach the pane. A test should pin down both cases, an edge with the inner rule and no edge with it, and check that RuleIssues comes back unchanged.